DBString formats parameter values into SQL literals, but it also decides how DBNull and enum values are written. The wanted outcome is that it handles only ordinary values and null. Callers convert DB-specific and enum values before calling, so that conversion happens in one place.

Today DBString turns both null and DBNull into "null" and writes any System.Enum as its Int64 value before reaching the general IConvertible branch. Once those special cases are gone, only a real null gives "null". A DBNull falls into the IConvertible branch, and Convert.ToString of DBNull is probably an empty string, so it would come out as bare empty text. An enum is also IConvertible, so it would come out as its unquoted member name rather than a number. Neither result is valid SQL for a typical column.

So I need to go through every caller in the project, probably including the other files changing with this one. Any caller that may pass DBNull must map it to null first, and any caller that passes an enum must cast it to its integer value first. I won't rely on DBString to catch these cases. Tests should confirm that null still gives "null", bools give "1"/"0", and DateTime uses the "yyyy-MM-dd HH:mm:ss" format. They should also confirm that strings still have embedded quotes doubled. Finally, the converting callers should produce "null" and numeric enum values in the SQL they generate.